The options menu shows "Normal" difficulty and 3 lives as its defaults, but neither is applied until the player changes a picker. A player who starts without touching the options gets whatever hit points and lives the game already holds, not what the menu shows. The menu defaults should take effect as soon as the menu is built. When the intro finishes, the game should start exactly once, not depend on the menu state changing to stop repeats. Unclear names such as the fade value `i` and the pad state `nodState` should be made readable.

Today the menu sets `diffPicker.SelectedIndex = 1` and `livesPicker.SelectedIndex = 1`, and the comments admit that no handler runs for these defaults. StartLives and the difficulty hit points stay at whatever ShipGame already had until the player steps a picker. The cause is in the picker item: assigning SelectedIndex only stores the index. I would rather make that setter invoke the change handler than add explicit writes to ShipGame here. Explicit writes would copy the "normal" and 3 values in a second place, and they could drift from the options list. The handler has to be attached before SelectedIndex is assigned, or the first call goes nowhere. I still need to check the order in which the menu code wires them. The comments on both pickers should then say that setting the index applies the value.

The intro case is similar. While the intro plays, `intro.Complete` is checked every frame, and the current comment says StartGame must move the game state off the main menu, or it gets called again. I want the intro to stop playing once it completes, so this branch runs once. That change belongs in the intro class, and I still need to confirm that its playing state gates this branch. The comment should then describe the new behaviour.

The renames carry no change in behaviour. `i` becomes `fadeAmount`, and the volume stays `Math.Max(Math.Min(.75f, .75f * (1.0f - fadeAmount)), 0.0f)`. In the menu, `nodState` becomes `padState`, read from ShipGame.ActiveControllerIndex. In the model code, the elapsed multiplier becomes `timeMult`, and the unused `ShipZ` local is dropped. Tests should pin down three things. After the options menu is built without input, StartLives is 3 and difficulty is normal. StartGame is called exactly once when the intro completes, even if Update runs further frames. Music volume is 0.75 at fadeAmount 0 and 0 at fadeAmount 1.